The parameter record's addParameter method takes cryptic one- and two-letter arguments (ri, n, q, u, t, c, dn), so callers can't tell which value goes where. I want these names to be descriptive. That makes calls easier to read and lowers the risk of passing values in the wrong order, without changing any behaviour.

Right now addParameter on Reditor_parameters just copies seven positional arguments into the public fields r_command_index, name, quoted, userdefined, type, cardval and displayname. The parameter names say almost nothing. "q" and "u" are the worst, and with six string arguments in a row a transposition would compile silently. I'll rename each argument after the field it fills, for example rCommandIndex and parameterName, and keep the order and types as they are. That way existing callers still compile, and the method does exactly the same assignments. Reordering the arguments or switching to named properties would have a wider blast radius, so I'm not doing either.

This is purely cosmetic, so there is no edge case to handle. I'm also tidying the grid page at the same time. It gets clearer local names such as newRec, redundant casts go, and the single-use ArrayList temporaries before GetEnumerator are folded away. A test only needs to check that addParameter still puts each argument into the matching field.